The test fixtures each carry their own copies of the same helpers: one waits on an async client call run off the main thread, the other clicks a button on the newest visible popup. Online, UI and social tests duplicate these. Define them once for every game test, so later tests don't copy them again.

Right now OnlineTests and SocialTests each declare private static Wait overloads. They run the call through Task.Run and block on GetAwaiter().GetResult(), which behaves like a second player or a server tool calling from another thread. OnlineTests and UiTests each declare an identical Press. It finds the last visible UIPopup with the given PopupName and runs ExecuteClick on the indexed button. All of these subclass GameTest, so the natural home is the base class as protected static members. A separate static utility class would make every call site need a prefix. In GameTest I spell out Doozy.Engine.UI.UIPopup in full rather than adding a using.

Next, I remove the three private copies so the subclasses call the inherited ones. The usings they no longer need can probably be tidied too, but that still needs a look. SocialTests keeps a static Device helper that calls Wait. A protected static on the base is reachable from there, so that keeps working.

Press still throws if no popup with that name is visible, as it does today. Behaviour stays the same, so the existing online, UI and social tests passing again is the check.